The version check result has a flag called ServerUnreachable, but its name says the opposite of what it carries. It is true only when the configured server address is invalid or the server answers with a permanent 4xx, which are configuration errors. When the server really cannot be reached (network failure, timeout, 5xx), the flag is false. Anyone reading the flag will draw the wrong conclusion about what went wrong. Please give it a name that says "configuration error" without changing when it is set, so callers can prompt the user to fix the settings.

The check first validates the configured base URL. If that fails, it returns a compatible result with an Italian "invalid address" message and ServerUnreachable set to true. It does the same when the response status is judged permanent. That judgement treats 408 and 429 as transient and any other code from 400 up to but not including 500 as permanent, so 404 and 410 count as permanent. Everything else sets the flag to false: 5xx and the transient codes falling into EnsureSuccessStatusCode, caught exceptions, cancellation including the 10-second timeout, and success. The comment beside the invalid-URL branch already admits that the flag "marks configuration errors". So the semantics are right and only the name is misleading.

I could instead make the flag mean what its name says and set it on network failures. That would flip the behaviour of every consumer that uses it to show a "fix the address" prompt, and a real outage is not something the user can fix in settings. Renaming keeps the behaviour and makes the name honest. I'll rename to IsConfigurationError in every named argument and in the two comments that mention the flag. The cancellation branch builds the result positionally with a trailing false, so the rename leaves it untouched. Its comment still needs the new name.

In the status-code helper I'm writing 429 as a literal alongside HttpStatusCode.RequestTimeout. The condition is unchanged, since 429 is the too-many-requests code. It also matches the numbers used in the comment above it. The record declaration of the result type has to change as well. So does every reader of the old property, probably UI or startup code that decides whether to show a settings prompt. The compiler will flag those, but each one needs a look to be sure it reads the flag as a configuration error.

Tests should pin the mapping. A malformed base URL gives true. 404 and 410 give true. 408, 429 and a 5xx give false. A thrown HttpRequestException gives false, caller cancellation gives false, and a successful response gives false. Every error path should also still report IsCompatible as true, so a bad configuration never hard-blocks the printer.